The file in the PelvaVia.Catering.UIs.WpfPos.dishes namespace has a cluttered using block. PelvaVia.Catering.Models.OrderDishes is imported twice, and several other namespaces are imported even though nothing in the file uses them. This adds noise, brings in compiler warnings and makes the real dependencies hard to see. Clean up the imports so only the needed ones remain, with no change in behaviour.

The using block in this dishes file has piled up. PelvaVia.Catering.Models.OrderDishes appears twice. Models.Comm, Models.ExamReticle, Models.Muster, Models.PPr, the two MenuPackage model namespaces and UIs.PublicForms.MenuPackageForms probably have no types referenced in the body. Several sibling files in Reports, member, SettleAccounts and the other dishes views need the same cleanup. In some of those, dropping an import makes a name resolve differently. Those places get an explicit alias such as SimpleReminder or Api, or a qualified name like PublicForms.AuthorizationWindow.

In this file I only delete directives and add nothing new. So before removing each namespace I still need to check that no type in the body depends on it, including through XAML code-behind or extension methods. I also need to check that removing it doesn't cause an ambiguity the other imports were hiding. The remaining imports, such as Models.DishesModel, Models.Requests, Models.Returns, PublicForms, WpfControls and DishesCon, stay as they are. There is no runtime behaviour to test. What matters is that the project still compiles without new errors or ambiguous-reference warnings, and that the dish screens behave the same as before.